A cloud save written on one device cannot be read reliably on a device set to another region. One example is a German-locale phone. Fractional values such as goal progress, the coin total and the save timestamp get written and parsed in the device's own number and date formats. They then come back wrong, or loading throws. Saves should load identically whatever region either device uses.

Right now ConvertHashtableToString builds each float entry by concatenating kvp.Value, which formats the float in the current culture. On a German device 0.5 becomes "0,5f". On the read side, ConvertStringToHashtable strips the trailing 'f' and calls float.Parse with no culture. A "0.5" written elsewhere therefore parses wrongly or fails under de_DE, and the stored format depends on whoever wrote it. The fix is to pin both directions to CultureInfo.InvariantCulture: format the float with ToString(CultureInfo.InvariantCulture) and parse with the same culture. Int32 entries probably carry no culture-sensitive separators, so I leave them alone. I could instead switch the serializer to a different format, but that would break existing saves. Invariant formatting keeps the same key=value|…f shape that older English-locale devices already wrote, so those saves stay readable.

The same bug is in the PlayFab code. CurrentCoins and Timestamp go through culture-default ToString and Parse in PlayfabManager, and float.Parse appears again in PlayerSaveData. Those need the invariant culture too. A test should seed a cloud save containing a fractional value such as VENUE0_GOAL_PROGRESS=0.5f and a fixed timestamp string, then load it with LC_ALL set to de_DE.UTF-8. It should assert that the coins, the 0.5 value and the string values come through, with no exception.